Under Mono, adding a new various-numbers record on this form does not work. After pressing New, the generated key and the Main_ID typed into the bound text boxes do not end up in the new row. Saving then either stores the wrong row or loses the key. The grid can also show an extra blank row after loading. The form should behave as it does under .NET, where a new record is created, shown, filled and saved correctly. The same fix is wanted across the other data-entry forms.

Today btnNew calls TblVarNumsBindingSource.AddNew() and then writes VarNumGuid into VarNums_IDTextBox and MainFromNames.Text into Main_IDTextBox. The comment relies on AddNew making the new row current. Under Mono, AddNew leaves Position where it was, so those text boxes still point at the previously current row. The values land in the wrong record or nowhere. To fix it, I take the object AddNew returns, look up its index, and set Position to that index. Then the bound boxes move to the new row before they are written. I use this same one-line form in every form that calls AddNew: Expenses, Medical, Vehicles, Cites, TngActs, Contacts, DailyLog and Aids.

Moving the position may still not be enough, because Mono's bindings probably do not push Text into the row reliably before EndEdit. In the save handler, after Validate, I call a shared helper, writeBoundValues, on the binding source so the bound controls' values are copied into the current row. That helper's exact behaviour still needs a look. TngActs also gets bindCheckStates at load.

In Load, I call InitializeDataGridView before FillByMainID. Under Mono, a grid that still allows user-added rows inserts one of its own when data arrives, so configuring the grid first avoids that stray row. A test should cover three things: New followed by Save stores a row carrying the GUID and Main_ID, the previously current row stays unchanged, and the grid shows no extra row after load.